When a project is loaded with insert-dot mode 3 or 4, only one nozzle head shows as checked. Unchecking that head is still accepted, because the other head can still count as checked from an earlier load. This leaves no head checked and writes the wrong mode. Loading a single-nozzle mode should make the "keep one checked" rule hold.

The InsertDotMode setter sets the backing field and then decides the head's checkbox. Mode 0 checks both heads. Mode 3 checks only nozzle 0, and mode 4 checks only nozzle 1, with ChkValueList[1] set to true where nozzle 1 is the checked one. In the fall-through branch the head only gets isChecked = false, and its entry in the shared ChkValueList is left as it was. The IsChecked logic that enforces "keep one checked" and picks mode 3 or 4 probably reads that shared list. After an earlier mode-0 load, the stale true entry for the unchecked head makes it look as if another head is still checked, so unchecking the only checked head is allowed.

I'll clear ChkValueList[nozzleIndex] in that branch as well, so the list matches the checkboxes. I keep setting the backing field directly so no profile write happens during load. I guard with nozzleIndex < ChkValueList.Count because I'm not certain the list is always big enough at load time. The test should load two heads at mode 0, then load them again at mode 3. It should check that unchecking head 0 is refused and that m_InsertDotMode stays "3".